There is no test that plays act one's whole primary quest chain from start to finish through typed commands. Each quest is tested alone from a prepared slot, so a break in the hand-off between quests, or in reaching the act's end, can go unnoticed. An end-to-end walk of act one should be covered and pass.

The current quest tests start from a slot built by StartAt at a given quest and task, then drive one piece of the game. That checks quests one at a time but never the chain as a player meets it: hero creation, each primary quest handing on to the next, and the act closing. I want one test that runs a scripted walk, a text file of commands read through game.Run, from a fresh GameSession. I seed both XQGameContext.Rnd and UnityEngine.Random with 1 so combat and drops replay the same way every run. I do not build it from StartAt, because the point is to cover hero creation too.

The test should pin four things. No command hits a "no active" message, which probably means the script drifted from the quest state. The HeroCreationScene was entered. The active scene ends as ActCompleteScene. The completed primary count equals act one's PrimaryQuestIds count. The walk file, probably under the test's Data folder, still needs writing and copying to the output directory.